When the server stops, a database call queued just after the stop signal sits behind that signal and never runs, so its caller can be left waiting. Every call accepted before shutdown should still run on the worker before the database admin is disposed.

Right now the worker loop takes items from _queue until it hits the null stop signal, then disposes _databaseAdmin and clears the field. RunAction checks for a null _databaseAdmin, but there is a window: a call can pass that check and be queued after the null. The loop never takes it, so it never executes and whoever queued it probably never gets a result or an error.

I'll drain the queue after the loop using GetConsumingEnumerable. Each non-null item runs through Execute, and any extra null is skipped. Disposal stays after the drain, on the worker thread that ran every call. The enumerable only ends once adding is completed and the queue is empty, so I still need to check that the stop path calls CompleteAdding; otherwise the worker would block here forever. The RunAction comment should say such calls still run. A test should queue a call right after the stop signal and check that it runs before disposal and that its caller returns.